Single-line drawings come out wrong in several ways. On a machine whose regional settings use a comma for decimals, fan power and current values such as "1.5" are read as zero or misread. A recuperator on a single-phase "_31" supply gets no phase header block. A single-phase fan with a frequency converter labels the converter with the system name rather than the fan's name. The contactor on directly started motors carries no item number. The second unit of a reserved pair is missing its thermal-contact and pilot-lamp contacts. The drawings should be correct whatever the PC's locale is.

The fan routine reads sPower and sCurrent with the plain Double.TryParse overload, which uses the current thread culture. Under a comma-decimal culture a dotted value fails to parse, and dPower or dCurrent silently stays at 0. Under a dot-decimal culture, the default thousands handling can turn "1,5" into 15. Either way, breaker and cable choices made later from these numbers depend on the PC rather than on the workbook. The heater, layout and recuperator code share the same problem. I will fix them all the same way: pass NumberStyles.Float and CultureInfo.InvariantCulture to every TryParse. I prefer this to setting the thread culture, because changing the culture inside the AutoCAD process could affect other parts of the host.

With Float and no AllowThousands, any value that still holds a comma fails to parse and falls back to 0. The other modules call Replace(",", ".") before parsing. I still need to check that sPower and sCurrent are normalised the same way before they reach this routine. If they are not, a comma-decimal workbook would now give 0 where it used to give a value. A test should parse "1.5" and "1,5" with the thread culture set to ru-RU and expect 1.5 from both.

The recuperator branch picks the single-phase header block (PG_REC1L, PG_REC2L or PG_REC3L) and sets sFcBlock to FC1F_DFR when the phase code matches. Its lists cover _1, _11, _12, _32 and _3 but skip _31. That looks like an omission, since _32 and _3 are both there. A "L2_31" recuperator therefore gets no block 1 and keeps the three-phase FC3F_DFR converter. I will add _31 to all three phase lists. The heater module's phase lists get the _31, _32 and _3 variants too, so the two stay in step. The layout logic also needs row 26 counted in the check that sets inputTwoPhases to 3. Row 26 is probably the recuperator row, and the test name about judging the input by the recuperator suggests the same.

For a single-phase fan with a converter, FC1F_DF is created with NameSys as its name attribute. The neighbouring MOTOR1F1L_FC uses Name, and the converter belongs to that fan, so it should also use Name. A test should assert that item 5 of that tuple equals the fan's Name.

In the MOTOR1F3L and MOTOR3F branches, KM_3NO is created with an empty number field. The K1NO contact built nearby passes sNum, so the contactor should get sNum as well. In the reservation section, the existing branch places K1NO tagged TK with sNum and K1NC tagged PL with sNumP1, the next unit's number. There is no case for Reserv == "2", so the standby unit gets no contacts at all. I will add that case with the same blocks, positions and pin numbers. Its PL contact uses sNumM1, which probably points back to the partner unit. I still need to confirm that sNumM1 is defined for every path that reaches this section.

The tests should load the example workbook, change a few cells, run Logic and DWGDiagram, and then check the produced tuples. The cases to cover are: block 1 for a "_31" recuperator, FC1F_DFR as the converter, the fan converter's name, the contactor number, and the contacts on a "2" reserve unit. These should all be checked under a non-English culture so the parsing fix is covered as well.